If a companion cube is destroyed while the player is holding it, the player can no longer pick anything up. A freshly spawned cube is not taken up when the player tries to grab it. Losing a held object this way should leave the player able to pick up the next cube as usual.

In FPSDragObject, the carry coroutine loops while the object is held and then calls LostObjectTooFar() before showing the gun again. That call is guarded by `(bool)HoldObject`. When the cube is destroyed mid-carry, Unity's null check makes HoldObject false, so the cleanup is skipped. The gun comes back, but the drag state probably stays as if something were still held, and the next PickUp does nothing. The guard only fits the case where the object is still alive, so I'll drop it and call LostObjectTooFar() unconditionally. Adding a separate destroyed-object branch would duplicate the same release logic. I still need to check that LostObjectTooFar does nothing to a destroyed HoldObject, or touches it only through null-safe Unity checks.

The test extends the existing pick-up scenario. The player picks up the cube, and IsHolderAssigned must be true. Then the cube is destroyed and a couple of frames pass. A second companion cube is spawned in front of the player and picked up, and its DragObject must report a holder again.